The interactive example's "drag" and "wait" commands accept extra words after their number and quietly ignore them, so a line like "wait 2 3" runs as "wait 2" with no warning. Each command should take exactly one number and print its usual "needs a number" message otherwise, so typos are noticed and not half-obeyed.

Today the "drag" and "wait" cases each parse their own argument inline. Each checks parts.Length < 2 and then float.TryParse on parts[1] with NumberStyles.Float and the invariant culture. A missing or non-numeric argument gets the message, but anything past parts[1] is never looked at. The two copies are identical apart from the variable name, so any fix would have to be made twice and could drift apart.

I'll move the check into one small private static helper that takes parts and returns the parsed value through an out float, then call it from both cases. It requires parts.Length == 2, so too few and too many words fail the same way. The value is zeroed first so the out parameter is always assigned. Both messages, the drag at screen centre, and the trailing Host.RunSeconds(0.5f) after drag stay as they are. How parts is split probably decides whether doubled spaces leave empty entries that now count as extra words, so that splitting needs a look. Tests should cover a valid number, a missing number, a non-numeric word, and an extra trailing word, each for both commands.